The hub's course cards take their score and rank from whatever progress record a device last sent, so they can be stale or simply wrong. They should show the server's own scoreboard for each course. Launching a second course from the hub after playing the first can also carry the first course's saved data over, and the launched course may ask for an avatar that was already chosen in the hub. Each launched course should open straight to its own home with its own progress and score, and the cards should reflect real play.

Today the hub tests trust the progress JSON for everything a card shows. The card test posts a progress record with a score of 1200 and a ranking of 2 for amll, then expects "1200" and "2nd" on the card, and "1st" for gdpr_primer. That binds the card to a number the client sends about itself. Rank in particular is a fact about every player of a course, so it belongs to the server's board. I want that test to cover only what progress really carries: progress, days remaining and status. Score and ranking in the posted records become 0, and the score and rank assertions move to a test that earns them through play.

The launch test drives the whole flow as one scripted session and checks screens by index. Its only scoring checks are that amll's card reads "0" after a visit and that a guessed question shows either question 2 or the wrong-answer dialog. Neither proves the card reflects real play. I am rewriting it around a Live hub session. It signs in, launches amll, and plays a round with every answer right by calling ResultsTests.Play, which has to become internal for this. The home should then read "1/2" for its progress ratio. Next a second player, Zoe, registers for amll and gets a score of 400 through the scores endpoint. Back in the hub, the amll card should read progress 50%, score "150" and ranking "2nd". Those numbers can only come from the server's board, because nothing in amll's own progress record says them.

The second launch is where shared state leaks. After gdpr_primer is launched, its home must show "0/2" and a scoreText of "0", with none of amll's data. Then I answer wrongly on purpose, picking the wrong answer off the question screen, so the outcome is certain and the wrongOrDontKnowDialog must appear. The old test accepted either of two outcomes. Afterwards gdpr's stored progress should have mnemonic gdpr_primer and a progress of 0. amll's registration should still hold amll's own progress.

The cause in code is likely the publicID setter in GeneralData. When the id changes, it resets savedData in memory but leaves the save on disk, so switching registrations can probably reload the previous course's save. Deleting the saved data at the same point keeps each registration clean. I still need to check that nothing else relies on that file surviving a change of id. A clean sign-in with a fresh id should be unaffected, because there is nothing to carry over.

On the scene side, the course app's SignIn sends a new player to its avatar panel. In the hub the avatar is chosen before any course is launched, so the course sign-in's panelNewPlayer should point at its AlreadyLoggedInPanel and go on to the progress load. Both homes are then asserted to show no avatarSelectPanel, alongside the existing checks that no hub sign-in panels leak into the course. The hub scene also needs a CourseDataLoader for cyber_security next to gdpr_primer and pulse, probably because the registrations involved include it.

A few edge cases matter. The days-remaining value comes from ticks about 10.5 days ahead, and the card should show 10. A passed course should read PASSED with a "Play More" button. The score of 400 has to be written before returning to the hub, so the card refresh picks up the new ranking. The tests should pin down that score and rank come from the server, that each launch loads only its own registration's data, and that the avatar step is skipped inside the hub.